The machines screen cannot read or set a G6 clock's time, and it cannot remove an enrolled user from one. G8 clocks need the same clock and user-removal calls. Without them, time setting and user deletion fail or do nothing for these devices. G6 and G8 should support them like the other machine types.

The FKAttend module wraps FKAttend.dll for the G6 clocks through FK_ functions. Reading general log data is one of them. There is nothing yet for the device clock or for deleting enrollment data, so the machines screen has nothing to call for type 2. I am adding three declarations in the same DllImport style as FK_GetGeneralLogData. FK_GetDeviceTime returns its Date as an Out ByRef, the same way the log call does. FK_SetDeviceTime takes a Date by value. FK_DeleteEnrollData takes the handle, enroll number and backup number. Each returns an Integer result code, which the existing result-code text helper can turn into a message for ListBox1.

The G8 counterparts live in a separate partial of callGseries8 over SBXPCDLL.dll, with Boolean results. The frm_machine handlers still need to branch on machine type and call these. I am not sure how the DLL marshals Date. It probably matches the existing log call, but that needs a check. Tests should cover the type-2 path with the stub terminal: time set and read back, a user deleted, and the result text shown.